Two tab pages in the camera tab-page factory still have opaque, numbered names: the advanced settings page and the standard page for the STC_C420 camera. Other pages there already have plain descriptive names, such as StandardTabPage and StandardCameraLinkTabPage. The advanced page's name also says it belongs to CameraLink, but several camera branches use it. Both pages should get descriptive names that say what they are, and every place that builds them should use the new names. No behaviour should change: each camera type and user right must still get the same tabs, in the same order.

The factory switches on eCameraType and fills retTabPage with the right pages for the camera. It gates extra pages on the user's right level: the advanced and pin pages need a right of 2 or more, and some further pages need 255 or more. The STC_C420 case builds TabPage_Standard_C420_0000. Many branches build TabPage_Advanced_CL_0000 right after their standard page, whichever standard page that is: TabPage_Standard_CL_3000, StandardTabPage, TabPage_Standard_CL33B_0000, TabPage_Standard_CL152_0000 or StandardCameraLinkTabPage.

The trouble is only in the names. Some pages here already have readable names, and these two still use the old coded pattern with a "_0000" suffix. The advanced one is worse, because its "CL" part suggests it only serves CameraLink, yet every one of these branches shares the same page. I want the name to say what the page does and nothing about a camera family. So I rename the advanced page to AdvancedTabPage. I rename the C420 standard page to StandardCcirTabPage, since that camera is probably a CCIR-type analogue model, and this fits the StandardCameraLinkTabPage naming.

I could rename every legacy page at once, including TabPage_Standard_CL_3000, TabPage_Pin_CL_0000 and TabPage_Pin_CL_3000. I'm holding back. The Pin and CL_3000 pages have real variants, so their suffixes still separate different classes, and picking good names for them needs more thought. Another option is to keep the old names as thin aliases or subclasses, but that leaves two names for one thing and defeats the cleanup. A plain rename, with every construction site updated, is the smallest honest change.

The class definitions live elsewhere, so they need renaming there too. For WinForms pages that probably means the designer partial file and any .resx file tied to the class. Those resources are keyed by type name, and if one is not renamed with its class, the page may load without its embedded resources. I also need to search for anything that refers to these types by string, such as reflection, saved layout or settings keyed on type name, or logging. A string match there would quietly stop working after the rename. Any casts or `is` checks on the old types elsewhere must be updated too, or the build will catch them.

Edge cases: the rename must not change any of the userRight checks or the order of the Add calls. Code that later finds tabs by index would then pick the wrong page. The advanced page still comes before the pin page wherever both appear. STC_C420 still starts with its standard page and keeps its right-2 branch. Each branch keeps the same standard page, because only the advanced and C420 classes change.

A test should pin down that, for each camera type, the factory returns the same number of pages, in the same order, as before. At a user right below 2 the advanced page must be missing, and at 2 or more it must be present. It should also check that STC_C420 still gets its CCIR standard page first. A quick manual check that both renamed pages still show their controls and text at runtime would confirm the designer and resource files moved along with the classes.